The quest map misbehaves at runtime in three ways. Edit-time backgrounds are not all cleared when play starts. Background tiles only update while bounds debugging is switched on, so with it off the map background does not follow the camera. Clearing the map leaves stale line and icon collections behind, which later rebuilds may reuse. Backgrounds should track the camera regardless of the debug setting, and teardown should leave clean state.

Three separate problems need fixing. At startup, when playing, the code clears the backgroundLayer with a foreach over its children and calls DestroyImmediate on each one. Destroying a child immediately changes the sibling list while it is being iterated, so some children are probably skipped. I'll loop by index from childCount - 1 down to 0 and use GetChild instead, which stays valid as children go away. In the update path, everything inside the block is gated on showBounds && !inEditMode. That includes the for loop over backgroundTiles, not only the DrawBounds call. So turning off the debug flag stops the background logic entirely. I'll gate the block on !inEditMode only, keep the camera bounds lookup outside, and put only DrawBounds behind showBounds.

On teardown, the line-removal method tells lineManager to drop every line, but `lines` still holds those VectorLine references. I'll reset it to a fresh ELNERO_List<VectorLine>(10). RemoveIcons releases each icon's gameObject through ObjectManager but keeps the array. I'll set icons to null. Any code that reads icons afterwards needs a look for null handling. Tests should check that all background children are gone on play with several edit-time children, that tiles update with showBounds false, and that a clear-then-rebuild cycle shows no released objects.